Loading the optional benefits for a policy summary fails when the policy has a partner protection coverage that has no insured linked to it. The query accepts partner protection even when it has no insured links, but the loop that builds each summary item assumes an insured is always present. It throws an InvalidOperationException, and the whole optional-benefits section fails to load. Such a coverage should still appear in the summary, with no client details. Every other optional benefit should stay exactly as it is today.

In the per-coverage loop, the summary's insured is read with `optionalBenefit.InsuredCoverages.First().Insured`. The code then builds a `PolicySummaryClientDetailsInformation` from that insured's `InsuredId` and `Participant` names. The query that feeds the loop keeps a coverage if it has any `InsuredCoverages`, or if its `ProductCode` is `CoverageProductCode.PartnerProtection`. So a partner protection coverage with zero links passes the filter. `First()` then throws on the empty collection, and the whole helper call fails. The comments near the query and the loop even say this. They claim every other coverage here has a link, which is true, but partner protection is the exception.

One option is to change the filter so unlinked partner protection coverages are dropped. That would quietly remove a benefit that someone chose to let through the filter, so I don't want it. I'll keep the filter. I'll read the insured with `FirstOrDefault()?.Insured`, so a missing link gives a null insured. Then I'll set `Client` to null when the insured is null, and build the client details object only when one exists. Every coverage that has a link keeps exactly the same client details as now, because `FirstOrDefault` returns the same first element that `First` did. I'll also rewrite the two comments, since they currently describe the crash as expected behaviour.

Edge cases: the null check guards the whole `PolicySummaryClientDetailsInformation` initializer, so none of its member reads, such as `Participant.FirstName`, run when there is no insured. I still need to look at any other use of `summaryCoverageInsured` further down in the loop body, like age calculations that use `ageCalculationMethod`. Anything that dereferences it outside the guarded initializer would still fail. Consumers of the result that read `Client` directly will now get null for these items. The front end or mappers that handle this model probably need a look to confirm they tolerate a null client.

A test should cover a policy that has a partner protection coverage with no insured links, alongside a normal optional benefit that has one. It should assert that the call completes and that the partner protection item is present with a null `Client`. It should also assert that the linked benefit's client still shows the expected insured id and first name. A second case should cover a partner protection coverage that does have a link, and check that its client is filled in as before.